The SDK's capture document type model has no way to carry the PDF settings for a document type. Reading a document type from the core model and converting it back silently drops them, so clients cannot see or set how PDFs are produced for that type. The SDK model should expose them and keep them across both conversions.

Today the SDK document type class copies its members, such as CustomZoom, to the core model in ConvertToCoreModel and reads them back in ConvertFromCoreModel. The core model already has a PdfSettings of type DalsaTix.Core.Model.Capture.DocumentTypePdfSettings, but nothing on the SDK side holds it, so it is lost in both directions. I will add a PdfSettings data member with the next free order, 21, and IsRequired false. That way older payloads without it still deserialize, and ExtensionData keeps handling unknown members.

CustomZoom has its own SDK wrapper class with conversion methods. I will not write a wrapper for the PDF settings and will reference the core type directly. That keeps the change small, though it ties the contract to the core type. When converting to the core model, I copy the value only if it is non-null, so a null does not overwrite what the core object already has. When converting from the core model, I assign it as is, null included. A test should round-trip a document type with PdfSettings set and one with it null, and check that the value survives DataContract serialization.